The doc comment on general.enTipoRicevitore points readers to "Comm.8" for where the receiver type values 0 and 1 are compared. That label no longer matches how the Comm code is named, so the reference leads nowhere. It should name the place by its current name so readers can find it.

The summary on enTipoRicevitore says the values follow Ricevitore_viaradio[].TipoRicevitore "come Comm.8", with values 0 and 1 for BS100 and BS200. The Comm partial files now have descriptive names, such as Comm.SmartLinkRadio.cs, Comm.ExpanderSirene.cs and Comm.TastiereProxi.cs. Numeric labels like "Comm.8" have become stale pointers. The one that handles the radio receiver is Comm.RicevitoreBS, so I'll reference that name. The enum members and their byte values stay as they are. Only the comment text changes, so behaviour stays the same.

The same stale reference shows up elsewhere. The globaldef RicevitoreRadio enum carries an identical "Comm.8" note. type_connessione cites Comm.2 and Comm.42, which become Comm.ReadWriteFast and Comm.ScriviSchedaLAN. The "Come Comm.X (Comm.N.cs)" comments in the programming-buffer readers need the same fix. I'll update them together so no numeric label is left. A leftover search for "Comm." followed by a digit is the practical check. No test is needed, because nothing compiles differently.